Folder listings in the app assume phone-style paths: "\" is the root and names are joined with backslashes. Where the file system joins names with "/", such as a desktop test host, listings and the names taken from them come out wrong. They should follow the phone's rules everywhere.

Today the callers call Directory.GetFiles and Directory.GetDirectories directly: the file browser, the language loader, the sound list under \Windows and the icon loader. They then cut names apart with LastIndexOf("\\"). On a host whose separator is "/", the returned paths hold no backslashes, so every label or name built from them is the whole path. Asking for "\" as the root probably does not reach the real root there either. StartupPath passes through whatever GetDirectoryName returns, so paths built as StartupPath + "\\lang\\" mix separators.

Patching each caller's string handling would scatter the fix. I'd rather put one pair of listing helpers in Functions. Each maps exactly "\" to "/" and turns "/" into "\" in every result. StartupPath gets the same normalisation, and every listing call site moves over to the helpers. Only the bare "\" is remapped, so other rooted paths like "\\Windows" still go to Directory as given; that probably still needs a look on such a host. While I'm in the icon loader, its name uses IndexOf(".") over the whole path, so a dot in a folder name breaks Substring and the icon is skipped. Searching for the dot from the last backslash fixes that. Tests should pin down that root listings work, that results come back backslash-joined, and that an icon under a dotted folder keeps its short name.